The crossover view's filter-type values NONETYPE, HSFTYPE and SPECIALTYPE currently get their own enum numbers after the three real families. A view that names a family by these values ends up with a code no other code understands. These spellings should refer to the same three families, Butterworth, Bessel and Linkwitz-Riley.

Right now the enum lists Butterworth, Bessel and Linkwitz_Riley first. NONETYPE, HSFTYPE and SPECIALTYPE follow as separate members, so they get the next implicit values, one past Linkwitz_Riley and up. Their doc comments describe them as no filter, high shelf and a special Linkwitz-Riley-like filter, as if they were three more filter kinds. The crossover view, though, names the families 0, 1 and 2 by the FilterType_e codes NONE_FILTER, HSF and SPECIAL_FILTER. It uses these spellings for the same families, not for new ones. With distinct values they fall outside the range the other views handle. That is probably what breaks selection or display.

I will make them aliases, the way ButterWorth and Linkwitz already are: NONETYPE = Butterworth, HSFTYPE = Bessel, SPECIALTYPE = Linkwitz_Riley. I will also swap the misleading summaries for a short comment saying where these names come from. Because the aliases share values, Enum.GetName and ToString may report whichever name .NET picks for a value. Any code that lists or parses the enum still needs checking for duplicates. A switch with case labels for both spellings would no longer compile. A test should pin down that each alias casts to 0, 1 and 2 respectively.